The test scene for the in-game result screen is too bare for the result code to run. The result panel's item slots carry only a button, with none of the sprites and labels the result code looks up by name. Score, stage, coin totals, mission entries and clear-item widgets are missing as well. Also, the tutorial's later event zones sit far along the front road, but the warp lesson moves the hero to the back road, so those zones can't be reached there. The scene should support a death-to-result flow and a tutorial that follows the warp onto the back road.

Today the scene builder makes four result slots under the result panel, each just a UIButton whose object and transform are stored in m_btn_Object and m_btn_Tranform, and then calls Fill. Nothing else exists under the result panel. The result code looks widgets up by name, so with a run ending at the result screen those lookups come back empty. Result tests like revival-then-result would fail on missing children long before they check anything real.

For the slots, I keep the object in a local, reuse it for the transform, and give each slot the sprites and labels the item display expects: the pattern, popup, image and sale background, plus count, name and sale value labels. On the panel itself I add the score, stage, coin and orb tallies, star coin and star orb counts, the coin total and the mission mark. Then come two mission entries, 60_mission_0 and 60_mission_1, each with two sub labels, a check and a success frame. Two clear-item entries, 61_item_0 and 61_item_1, each get a count label and an image. I use the same Labels, Sprites and Obj helpers the menu panels use rather than one-off wiring, so every panel looks alike. The exact names need checking against what the result script actually looks up.

The tutorial course is the second problem. Every zone is placed on z = 0, with the last three at 90, 110 and 120. The warp lesson takes the hero onto the back road, so TUTORIAL_17 and TUTORIAL_18 never fire where the hero actually is. I move the first six to x = 36, 47, 54, 62, 72 and 92, keeping them on z = 0. The last two move to x = 42 and 46 on z = 5, which lies on the back road. That keeps them short after the warp point rather than far down a road the hero has left.

A hero who misses the warp should meet the warp lesson's zone again instead of running past the course. I deepen every zone's box from 1 to 12 in z so the box spans both layers. Then a zone fires whichever road the hero is on.

A deep box means the front-road zones also reach the back road. I need to confirm nothing on the back road overlaps x 36 to 92 in a way that fires an earlier lesson twice. I also need to confirm that z = 5 really is where the back road sits in this scene.

Tests should drive a run to death, give up the revival, and reach the result state without missing-object errors, reading the score and coin labels. For the tutorial, a test should warp the hero and check that the back-road zones are reached and fired in order.